When a report is generated, the template images, such as the logo, are looked for under Template\imgs. The shipped folder and the report's own links use "Imgs". On case-sensitive file systems the images are not found or copied, so reports show broken images. Generated reports should carry their images.

The report generator builds oldResourceImgFolder from AppDomain.CurrentDomain.BaseDirectory, "Template" and a lower-case "imgs". It then copies the top-level files of that folder into imgFolderLocation, overwriting files of the same name. On Windows the case does not matter, but on a case-sensitive file system the lookup probably misses the real folder, which is probably named "Imgs". The test expects Imgs/logo.png in the output and an img src of "Imgs/logo.png" in the report. I am fixing the casing of the source folder name and the comment that names it. I am not adding a case-insensitive directory search, because one exact name is simpler and matches what the report links to.

The trailing separator has to stay, because CopyFiles joins paths by plain concatenation. The test should check that logo.png lands in the Imgs output folder and that the report references "Imgs/logo.png". Other references to "imgs" in the project still need a look.